The page size of 10 is typed as a bare number in the bind request list load and in every other paged list across the view models. Other fixed values, such as Android API levels and the PIN retry limit, are scattered the same way. Changing the page size today means editing each call by hand and risks leaving some lists out of step. The values should live in one shared place.

In this view model the bind request load calls DataStore.GetBindRequestsByParameters with a hard-coded page size of 10. It passes BindRequestListItems.Count as the offset, so each next-page call appends after the rows already loaded. The same literal 10 appears in the notice, fault, equipment and home screen loads. The home screen equipment preview uses 2. None of them share a definition, so the page sizes can drift apart.

I am replacing the literal with a shared UI config value, Consts.UIConfig.ListPageSize. I will keep the home preview's smaller count as its own value rather than folding it into the list size. The offset logic and the Data/Amount checks stay the same, and the comment here still says 10. The constant has to equal 10 so paging does not change. A test should confirm that successive loads request pages of that size at offsets 0, 10 and 20.